The Smith Wastage menu item opens the wrong form. It shows FrmSmithWastageMaster when it should bring up the smith wastage screen. Picking Smith Wastage from the main menu should open that screen, or restore it and bring it to the front if it is already open.

Today MnuSmithWastage_Click hides Picture1 and calls VISIBLES(). It then checks FrmSmithWastageMaster.Visible. If the form is hidden it calls Show. Otherwise it sets WindowState to Normal and calls BringToFront. The flow is right, but it targets FrmSmithWastageMaster. The menu is meant to open FrmSmithWastage, so that is the form this handler should drive.

The simplest fix is to keep the show-or-restore pattern the other menu handlers use and point all four references at FrmSmithWastage. A new dispatch helper is not needed. FrmSmithWastage probably follows the same pattern as the other new forms: it sets MdiParent to MainForm in its constructor and restores Picture1 and ViewSet on closing. I still need to check that FrmSmithWastage exists in the project and does this, and whether anything else still opens FrmSmithWastageMaster. A manual check should confirm two things. The first click opens FrmSmithWastage. A second click while it is minimized restores it rather than opening a second copy.